In the BD header groups, the D21 country field D21S is built as a reference item with no classifier behind it. It cannot look up or check values against the country list the way a reference field should. It should be tied to the countries classifier by its code, as the other header country and office fields are.

Right now both D21Group constructors, the parameterless one and the one taking an IDocument parent, create D21S as a DocumentReferenceItem<string> and pass null for the reference type and null for the key field. The item is typed as a reference but points at nothing. So anything that uses that target to validate or offer choices probably has nothing to work with. The same placeholder pattern shows up across the sibling header groups (D15, D16, D17, D18, D49, D53, L0, TransitOffice), which I'm wiring in the same pass. Each gets its country, office, warehouse or region classifier with "kodas" as the key.

For D21 I pass typeof(salys) and "kodas" in both constructors and add a using for Fendezo.Muitine.Basic.Classification.Salys. Both constructors must match, or a group created with a parent would behave differently from one created without. D21T, D21Sar and D21List stay plain items. A test should build D21Group both ways and check that D21S reports salys as its reference type and "kodas" as its key.